The input-polling method in TouchArea is hard to read because its locals have meaningless names. The touch-active boolean is called `flag`, the cached RectTransform is called `component`, and the local mouse position is called `position2`. That makes the rule "read the mouse only when no finger is down or just began" hard to follow and easy to break. I want these locals to have names that say what they hold. The behaviour must stay exactly as it is: same touch and mouse handling, same call order, same calls to TouchBegan, TouchMoved and TouchEnded.

The method starts by setting a boolean from `_touchesDown > 0` and caching the RectTransform. It then walks `Input.touches`. For each touch it converts the screen point to a local point in the rectangle. On a began touch that is inside the rect, or when `allowTouchFromAnywhere` is set, it calls `TouchBegan`, counts the finger and sets the boolean to true. Afterwards the mouse is read only if the boolean is still false, so emulated mouse events are not handled twice. The names hide that intent. `flag` says nothing, `component` is only the generic result of `GetComponent`, and `position2` exists only to avoid clashing with the loop's `position`.

I'm renaming `flag` to `touchActive`, `component` to `rectTransform` and `position2` to `localMousePosition`. `touchActive` covers both ways it becomes true: fingers already counted down, or a finger that began this frame. `rectTransform` names the type it holds, and `localMousePosition` makes clear that it is the mouse point after conversion to local coordinates. I'm keeping `position` inside the touch loop. It is scoped to each touch and already reads as the touch's local position.

I considered going further: moving the mouse branch into its own method, or replacing the boolean with a direct check of `_touchesDown` after the loop. I'm not doing either. The boolean can be set by a touch that began this frame even when the counter logic behaves differently, so a direct check could change behaviour. A pure rename keeps the structure and the guard as they are, and the existing comment about emulated mouse events still applies. The mixed tab and space indentation stays as it is so the rename doesn't bury itself in whitespace noise.

Nothing outside this method uses these locals, so nothing else has to change. A test should pin down what the rename must not alter. Holding the mouse button sends `TouchMoved(-1, …)` every frame. No mouse callbacks fire on a frame where a touch begins inside the rect. Mouse down outside the rect is ignored unless `allowTouchFromAnywhere` is set. The local coordinates passed to the callbacks match the ones produced before.